The mission maker's Simulacrum carousel browser (issue 19 item 1) cannot be used. The maker's tabs cover only the editor, history and online panels. The panel that browses shared missions as cards is never built or wired. Users cannot flip through missions from the server, filter or sort them, open a card's details, times or report view, or play a mission from a card. The browser should get its own tab beside the others. It should list the server's missions as cards, with working filters and sorting. Playing from a card should run that mission's code under its own name, the same way the maker's launch does.

Today the scene setup registers UI prefabs such as CarouselPanel, but no prefab exists for a single Simulacrum card. In the maker, the tab loop is built from three panels: editor, history and online. Each tab is named by replacing "Panel" with "Tab" in its panel's name. A fourth panel named SimulacrumPanel gives a SimulacrumTab through that same loop. That is the tab the test needs to flip, so extending the tabPanels array is enough and the tab wiring needs no special case.

The card needs its own prefab, because the carousel instantiates panelPrefab per entry. Each card's MissionSimulacrumBox must point at that card's own details, times and report panels, not at shared ones, so I host those references inside the registered prefab delegate. The delegate also has to attach the listeners the box and the details panel rely on: the favourite toggle and the hide-map toggle. It runs ScoreRows on the times table and starts the subpanels inactive, including the details panel's loadGamePanel. Otherwise every card would open with all its overlays showing.

In the maker I create the SimulacrumPanel inactive and add MissionSimulacrumPanel to it. I point its missionMakerManager at the maker, because PlayMission now hands the code and title to the maker and calls LaunchClicked. That reuses the maker's own launch path instead of a second route into the game. The filters and sort need their back-reference to the panel. The sort toggles act as a radio group. I could use a ToggleGroup component, but turning the others off in an onValueChanged listener keeps this close to how the other tabs here are wired. I add ToggleChanged listeners on each sort toggle and on reverseToggle, so re-sorting happens on any change.

Edge cases: with the mutual-exclusion listener, setting one toggle on turns the others off, and each of those changes also fires ToggleChanged. That probably means extra sorts, but the end state is consistent. The card's Host calls must run before the prefab is returned, so clones carry references to their own children. I also need to check that the thumbnail and map queues in MissionSimulacrumPanel behave when the panel is hidden mid-download. Show resets loadThumbnail for that reason.

The test should pin down the whole path. First it changes the maker's data (mapCutoff slider) and switches to SimulacrumTab, asserting the data differs from the uploaded mission's code. It then waits for the card clone to show the title "Blue Lagoon" and the author "Zed". Next it calls OnDetailsClicked on the card's mainPanel and OnPlayClicked on its detailsPanel. Finally it checks that the game shows the mission's title and that GameSettings.missionMakerData is back to the mission's own code. That proves the card's box reached its own details panel and the play went through the maker.